The custom bindings in GuestManagerCommon only apply their settings on the first call to CreateBindingElements, but that first call returns binding elements that do not reflect them. So the first channel or host built from a fresh binding gets default timeouts, message size limit and message security options. Every call, including the first, should return elements that carry the configured values.

Each overridden CreateBindingElements takes an elements value and then, inside a guarded block, sets properties. In two classes these are Security.Message.AlgorithmSuite set to TripleDes and NegotiateServiceCredential set to false, followed by m_IsConfigured = true. In the other two they are SendTimeout of 20 seconds, ReceiveTimeout of 24 days and MaxReceivedMessageSize of 1048576. It then returns elements unchanged. The elements are probably built by base.CreateBindingElements() before the block runs, so the first result is a snapshot taken before the properties change. Later calls skip the block and call the base on an already-configured binding, which is why only the first result is wrong.

The simplest fix is to call base.CreateBindingElements() again at the end of the configuration block and assign it to elements, while keeping the guard. I prefer this to moving the configuration into the constructors, because I can't confirm what the guard protects against, so I'll keep the first-call structure. A test should create a fresh instance of each binding and check that the very first CreateBindingElements result has the configured timeouts, size limit and security settings, and that a second call returns the same values.